The tool definition for editing space types and building types passes its sample call through a named argument that no longer matches the shared tool-definition helper. The project should build again and keep showing the space or building-type sample request to clients.

This definition builds its schema with Schema(props, "revitInstanceId", "action"). It then hands a sample JSON call to the helper through the named argument exampleArgs. The sample depends on the space flag: a space_type edit with areaPerPerson and assignSpaceIds, or a building_type edit with set points and opening and closing times. The helper's parameter is probably being renamed to example as part of the wider change. Once that happens, a C# named argument that uses the old name no longer compiles. So this call site has to use the new name.

I am only renaming the argument. The conditional expression and both JSON strings stay exactly as they are. I could switch to a positional argument, but that would tie the call to the parameter order, and the named form reads better. Other tool definitions probably use the same old argument name and still need a look. A test should check that each variant of this tool exposes its sample JSON and that the sample still parses.